The task editor cannot open a brand-new task made from presets (name, kind, creator, editor) the way it opens a stored one. The new task should appear with the standard task state selected and the same details as a stored task. Saving it should store the task with its "Erstellt" history entry, so that it reads back correctly afterwards.

Today the editor only loads by UID. LoadTaskAsync sets _taskUID and reads the task through the repository on a worker thread. A task that is not there comes back as Nothing, and every name then falls back. A second loading path just for unsaved tasks would duplicate all of that. So I build the task with GetTaskFromNewTaskData on a worker thread, in the state that _repository.States.GetDefaultState(StatuswerteTypen.Task) returns. I add it to the unit of work's Tasks and then call LoadTaskAsync with its UID. That way the ordinary load finds it. If there is no default state, the null-conditional passes Nothing as the state UID. The load probably resets the editor's flags, so I set _isNewTask and TaskHasUnsavedChanges only after it returns. I also fill States and Types from _context at the start of each load, so the state and type choices are there when the task is shown.

Saving has to change as well. The task and its history now live in the unit of work, while tags and the repeat rule stay on the context. So the save calls _repository.SaveChanges on a worker thread before _context.SaveChangesAsync. If either save fails, _isNewTask and TaskHasUnsavedChanges keep their values. A MariaDB test should create a task in a standard state, check that TaskStateUID is that state, and save. It should then confirm that there are no unsaved changes, that the name reads back through a fresh unit of work, and that there is exactly one history entry, with the action Erstellt.